The 2D drawing polyline element is the odd one out. Its siblings are named plainly (Rectangle, Circle, Text under Elements), but it alone carries an "Element" suffix. That makes type checks and casts across the editor, tools, mover and mirror read inconsistently and invites mix-ups with the geometry polyline. The element should be named like its siblings everywhere it is referenced, with no change in how polylines are selected, edited, moved, mirrored or resketched.

In Editor2D the property-grid button handler dispatches on TypeOf with a Select Case True and sends polylines to PolylineTool.PropertyGridButtonClicked with a CType to PolylineElement. The list-index handler does the same, then resketches only that polyline through ActiveFloorSketch.Resketch. Once the class is renamed, these unqualified PolylineElement references no longer compile, so they must follow. I am writing the new name as Elements.Polyline rather than a bare Polyline, for two reasons. The project also has Geometry.Polyline and vdPolyline, and the element itself exposes a Polyline property, so an unqualified name could be ambiguous or misread. Editor2D already writes Elements.Rectangle in the same Select Case, so the qualified form is the local convention.

The same rename has to reach ArrowTool's preview, Mover, Mirror's type-keyed dictionary, the toolset selection, the snapping collection that gathers p.Polyline, the property-grid initializer, and PolylineTool's own field, the GetElements calls and the method signatures. Mirror and GetElements key on an exact GetType, but a missed reference there would still fail at compile time rather than silently. I also still need to check whether the class name is persisted anywhere, such as in serialized documents, because a rename could break loading older files. I keep the Select Case order unchanged. A test should confirm three things: a polyline's button click still reaches PolylineTool, a list edit resketches just that element, and move and mirror still produce changes for polylines.